After an arena (PVP) battle ends, the client keeps showing the old rank score until the player logs in again. Both the PVP panel's own rank display and the player's entry in the battle ranking should show the server's updated score straight after returning from the battle.

Right now the battle-end handler in JJCManagerCC awaits GameService.Battle and throws away the result. BattleResponse carries only Result, so the client never learns its new rank points. DF.jjcScore, which the panels probably read, stays stale until the next login refreshes the player data. I want the server to send the new score back in the battle response, as a RankPoint field keyed 1, and the client to store it in DF.jjcScore before it updates game data and returns to the main scene. The alternative is to compute the score on the client, but that could drift from whatever the server actually decided. A re-fetch would cost an extra round trip. The server side still has to fill RankPoint in.

The arena test already checks that the server-side points go to 1010 and 990. It should then open the PVP panel from ScrUILeftPanle/PVP_Btn without logging in again, and wait for playerInfo/rank to read "1010". Next it should open battleRank and wait for the user's own score row to read "1010" as well.